The delete-all-business-data command treats a role as having module 8 whenever its Module_Access text contains the character "8". That lets roles with modules like 18 or 28 through. Only roles that actually list module 8 should be allowed to wipe the shop's data.

Right now the check calls Current_Role.Module_Access.Contains("8"), which is a plain substring test on the access text. Module_Access holds module numbers, so a value such as "1,18" or "28" passes even though module 8 isn't granted. The same test appears in the other delete and re-pay commands, so they all need to change together to stay consistent. My fix splits the string on runs of non-digits with Regex.Split and @"\D+", then looks for the exact token "8" using LINQ's Contains on the resulting array. This works whatever separators are used, where splitting on a single comma would not.

Edge cases: leading or trailing separators produce empty tokens, and those are harmless. A null Module_Access would throw in Regex.Split. This command only checks Current_Role for null, so that case still needs a look. A test should confirm that "8" and "1,8" grant access while "18", "28" and "" deny it.